The Kiris code still sends its message boxes through the fEtriye form class. Error reports, such as a failed file dialog or an empty axis list, should go through the shared string/message helper. That stops the beam module from depending on an unrelated form just to show text to the user.

In this file, two failure paths show text by calling fEtriye.ShowMessageBox with extra numeric arguments. One is the catch around the dialog, which formats the exception through ControlHelpers.GetExceptionMessage. The other is the check that returns false when aksList is empty, before Utils.getMainAxisList runs. The sibling files are being moved the same way. Their message calls go to StringTables.ShowMessage, and the polar-point, format and dictionary helpers go to their own owners. So the coupling to fEtriye is the problem, not the behaviour.

I'll switch both calls to StringTables.ShowMessage and pass the same message expressions and trailing integer arguments. The control flow stays as it is: the exception is still swallowed before the result check, and the empty-list path still returns false. I still need to check that StringTables.ShowMessage has a signature that matches the non-generic call form used here. A test should confirm that the same text appears in both cases and that the function still returns false when aksList is empty.